The comments in the UtilEncryption class are full of misspellings: "encruition", "encrupted", "encrupition", "encrupquition", "decrypits", "decrypition", "encrypitions", "decrypitions", "encrypition". Some comments also make no sense as sentences, such as the constructor note "Constructor is encrupted key and algorithm". Anyone reading or searching this class trips over them, and the garbled wording makes the intent of each member harder to follow. The comments should use correct spelling and plain wording. Behaviour must stay exactly as it is, since other code relies on this class.

UtilEncryption wraps a SymmetricAlgorithm created by name in one constructor; a second constructor forwards to it with "TripleDES". The class holds a key and an IV in m_key and m_iv. The instance Decrypt does a base64 decode and runs Transform with a decryptor. The static Encrypt and Decrypt helpers build an instance from a key. EncryptSHA1 and EncryptMD5 return a hex string with the dashes stripped. None of that is wrong. The problem is only in the comments, which misspell "encryption" and "decryption" in several different ways and are hard to search for.

I'm keeping this to comments only. I won't rename members, reorder code or tidy the logic, so the compiled output stays the same and the review is trivial. Each misspelling becomes "encryption", "decryption" or "decrypts". The two constructor comments are rewritten as "Constructor with the encryption key and algorithm" and "constructor with the encryption key specification", because a simple spelling fix would still leave them unreadable. I'm aware that naming MD5 and SHA1 hashing "encryption" is inaccurate, and so is the odd comment about key length and Chinese characters. I'm leaving both alone to keep this a spelling pass and not a rewording of the whole class.

No code changes, so nothing else in the project has to change along with this. A test would only confirm that behaviour is untouched. Encrypting and then decrypting a string with a fixed key should give the same string back, and EncryptSHA1 and EncryptMD5 should still return the same hex output for known inputs. Any existing tests should pass unchanged. Compiling the project is the main check that no comment edit slipped into code.